The Quick Convert window no longer fits the shared WpdConverter.Core API that the watch-folder and onboarding windows already use. It still refers to output modes and scanner options by names that the other windows no longer use, so the app probably fails to build. Quick Convert should work against the current core again. Results must not change: output goes next to the source when the output folder is the input root, and into a mirrored folder tree otherwise.

Today QuickConvertWindow creates a `DirectoryScanner` with no arguments and calls `ScanAsync` with `excludeConvertedOutputDirs: true`. It then chooses `OutputMode.InPlace` or `OutputMode.OutputFolder`, depending on whether `effectiveOutDir` matches `rootPath` when compared case-insensitively. The watch-folder and onboarding windows now use `InPlaceAlongside`, `InPlaceReplace` and `MirrorStructure`, so the old names are probably gone from the core enum. The scanner probably now takes the product through its constructor, and `App.Product` is already passed elsewhere as a method argument, for example to `ConversionHistory.GetSessionsAsync`. I'll map in-place to `InPlaceAlongside`, because Quick Convert writes beside the sources and never replaces them, and the separate-folder case to `MirrorStructure`. `outputDir` stays null in place and `_outputDir` otherwise. I'll also drop the `QuattroProConverter.App.Settings.Application` using, since the namespace seems unused or gone.

The risky part is removing `excludeConvertedOutputDirs`. I need to check whether the product-aware scanner now skips earlier converted output folders on its own. If it doesn't, a rescan of a root that already holds outputs could pick them up again. A test should pin down the mode mapping: an output folder equal to the root, including one that differs only in case, gives `InPlaceAlongside` with a null output directory, and any other folder gives `MirrorStructure` with the chosen path. A second test should check that a folder of previous outputs under the root is not scanned as input.